When a system is loaded, the painted 35 px header is placed just above groupBox_action, but the group is then moved one pixel below the header's bottom. This leaves a one-pixel gap and shifts the group down. The group should sit flush under the header, at its original Y.

Right now the banner Texx is placed at groupBox_action.Location.Y minus Texx.Height. The group is then moved to Texx.Location.Y plus Texx.Height plus 1. So the group ends one pixel lower than it started: at Y=100 the banner goes to 65 and the group to 101. The extra pixel is the only cause. If I drop the +1, the group lands exactly at the banner's bottom edge, back at its old Y. The layout is then consistent, and the comment should say the group stays at 65+35=100.

The same placement also appears in GetSysteme and in a second loader in that same file. All of them have to match, and the doc comment there should stop mentioning "one pixel below". One thing still needs a look: anything that was laid out assuming the extra pixel. A test should check that after loading, groupBox_action.Location.Y equals its value before loading and equals Texx.Bottom.